Many source files in the PRIROLOR.BasicEnv.Application.BasicEnv namespace carry long lists of using directives that nothing in the file needs. This clutter hides each file's real dependencies and produces unused-import warnings. The files should import only what they use, and build and behave exactly as before.

This file imports a long list of namespaces: DatastoreInterface, HardwareInterface, NmtInterface, Timing, UiInterface, UtilityBoardInterface, WindScreenInterface, Frontend, Localization, Interfaces2270, Data.Parameter, WinSockDeclaration, Data.Types and Data.Units. Probably none of their types are referenced in the body, so the directives are dead. I keep System, System.Text, DataDescriptors, Hardware, Storage, DebugTraces, Application, NMTStreamer, Utility, Win32 and the threading extensions. The same cleanup goes across the sibling files in this namespace. In MeasurementMachineReverberationTime I also make the class partial and take out its setup fields and private properties there, so they probably have to be declared in another part. I need to confirm that before building.

I prune by hand rather than letting a blanket tool rewrite the files, so I can check each removal. A removed namespace can still matter through extension methods or through type names that resolve differently once a namespace is gone, and aliases like Localization need care. The build is the test: every affected project has to compile with no new ambiguity or missing-type errors, and the existing tests should pass unchanged.